Two places in the protocol tests build the 16-bit extended header from the first two payload bytes, and both carry a stacked, redundant uint cast that makes the expression hard to read and probably trips unnecessary-cast hints. I want these expressions simplified so the intent is clear, with the computed header value staying exactly the same. The same tidy-up is going on in neighbouring files.

Both header computations shift PdoByteList[1] left by 8 and OR in PdoByteList[0]. That arithmetic is done in int, so the cast to uint is what turns the result unsigned. Masking with the constant 0xffff then still gives a uint. The outer cast wrapped around the whole masked expression does nothing. I drop that outer cast and keep the inner one. If I removed the inner cast instead, the masked value would stay an int, and assigning it to the uint Header would no longer compile without a cast anyway. I also leave the & 0xffff mask in place. With single bytes it is probably a no-op, but I don't want to depend on the element type of PdoByteList in a change that is supposed to be purely cosmetic.

Nothing about behaviour should move. The comment's example, bytes 0x1A and 0x80, still gives 0x801A, which then goes to GetExtendedHeaderDetails at both sites. A payload with fewer than two bytes still throws on indexing, and the first method still returns false in that case. A test should pin the header value for that example pair at both call sites, plus the short-payload path.